When a configuration has more actions than there are action labels, the view that displays a configuration's actions fails, probably with an index-out-of-range error, instead of showing the ones it can. It should display up to the available number of labels and skip the rest without crashing.

The view keeps a fixed set of action labels, actLab, which a loop hides and clears first. Then two loops each walk every entry of conf.actions: one fills in a label per action, showing STOP for an empty message or else the message and its receiving server, and the other draws the action arrows on drawPanel. Nothing ties conf.actions.Count to maxAct, which is probably the number of labels, so a configuration with more actions than that indexes past the end of actLab in the first loop. The drawing loop would also draw arrows with no label to match.

I'll bound both loops by Math.Min(conf.actions.Count, maxAct). That keeps labels and arrows in step and leaves the usual case unchanged. I'm not resizing the label array at run time, since that means more layout work than this fix needs. A test should use a configuration with exactly maxAct actions and one with more, and check that it doesn't throw and that only maxAct labels are shown.